The logging setup in the public helper class is more complicated than it needs to be. It builds its own fallback file logger in code whenever the config file has no log4net section. We want logging to be driven only by the log4net section in the application's configuration file, so there is one place to control where and how logs are written.

Right now InitLog checks ConfigurationManager.GetSection("log4net") and calls XmlConfigurator.Configure() only when that section exists. If the repository is still not configured, it builds a PatternLayout and a UTF-8 FileAppender in code that writes to Log\error.log under the base directory, activates it with ActivateOptions, then registers it through BasicConfigurator. That means a second logging definition lives in code beside the config file, and it pulls in System.IO, System.Text, log4net.Appender and log4net.Layout only to serve that fallback. I'll reduce InitLog to an unconditional XmlConfigurator.Configure() and keep returning the "HL_FristAidPlatform" logger. Then I can drop the unused usings and move the comment up so it describes the static log field.

The cost is real: with no log4net section, nothing gets logged, and log4net probably only reports that internally. So the config files of the applications that use this library still need a look to confirm each one has a proper log4net section and file appender. A test should check that the logger writes to the file defined in the configuration, and that initialization does not throw when the section is missing.